The local variable that holds the formatted wait time in the KSeF rate-limit prompt has a generic name that says nothing about its content. It should read as the blocking duration, matching the Polish wording around it, so the download loop is easier to follow. Behaviour must not change.

When `delay` exceeds 60, the loop builds a text describing how long KSeF blocks downloads. Above 120 it is `delay / 60` followed by " minuty", otherwise `delay` followed by " sekund". That text is passed to `Controller.QuestionYesNo`, and a yes answer breaks out of the loop. The variable holding the text is called `str`, which only states its type. Readers have to trace both branches to learn that it is a duration. I am renaming it to `czas`, which fits the Polish message and comments nearby.

This is a rename only. The branch conditions, the message text, the division and the `break` on a yes answer all stay exactly as they are. The variable is declared inside the `if (delay > 60)` block, so the rename touches only its declaration, the two assignments and the concatenation in the `QuestionYesNo` call. Nothing outside that block depends on it. No new test is needed.